Link events that come from the service program's link, such as losing the host, fire on whichever background thread noticed them. UI handlers then run off the UI thread. These events should reach subscribers on the UI thread. The link should never wait on a busy UI thread.

Today HostHasBeenLost on the base service class simply invokes OnHostHasBeenLost on the caller's thread, and it is protected, so only subclasses can raise it. The manager's link is moving to a timer-driven host check and a hosted service class. Both the timer callback and the incoming WCF calls run on pool threads. A handler that touches forms would then run off the UI thread. I want the base class to carry a SynchronizationContext that the link sets to the UI context. Calls go through one Post helper, which is fire-and-forget. I prefer Post over Send because a blocked UI thread must not stall the host check or a service call. When no context is set, the call runs at once. That keeps non-UI use working.

HostHasBeenLost becomes internal so that the comms class can raise it when the host cannot open or the check fails. This still needs a look if other assemblies call it. Subclasses such as QuickMoveServiceClass use Post to hand service calls to AppAction. A test should check two things. First, the lost-host event fires with a WindowsFormsSynchronizationContext when no service program runs, and also when the port is taken. Second, forwarded calls arrive on the UI thread.